The writer that takes a header type accepts a Header and a HeaderMode, but writing records never puts the header anywhere. It should come out once, before the first record: either as the first line or in a file beside the data. Then readers can recover it.

Today the header-aware writer keeps mHeader and mPath, but Write and WriteLine go straight to the base writer, so the header is never serialized. Callers set Header and HeaderMode after constructing the writer, so writing it in the constructor would be too early. The first moment everything is known is the first record. I will override Write(IEnumerable<T>) and WriteLine(T) to emit the header lazily, guarded by a private mHeaderWritten flag. I set the flag before writing. That way, if the base Write loops through WriteLine(T), the header still comes out only once.

The header text comes from FixedSizeContractSerializer writing into a MemoryStream, decoded with the writer's Encoding. In FirstLine mode I write that string through the writer's own string WriteLine, not the T overload. In SeperateFile mode I write it to mPath + ".header", which needs a path-built writer.

The reader's header lookup also has to learn to load that side file. Tests should cover a FirstLine round trip and the exact text of the side file.